The sharpen/image filter is applied to any source of known size, however large. The configured megapixel limit (2 MP by default) is ignored, so a 12 MP scan still gets filtered. Sources above the limit should be drawn unfiltered, as that setting promises.

Today IsWithinThreshold only rejects unknown sizes, meaning a zero or negative width or height. Every positive size passes, and its own comment admits that MaxSourceMegapixels has no effect. Resolve therefore returns Level for a 4000 by 3000 source even under the 2 MP default. IsWithinThreshold is static and has no access to the instance's MaxSourceMegapixels. So rather than widen its signature, I put the megapixel comparison in Resolve, which knows both the size and the limit. I compute width times height as a double before dividing by a million. That avoids int overflow on huge sources, and the check declines only when the result is strictly greater than the limit.

The unknown-size path still returns None first. I also update the comments in IsWithinThreshold so they say Resolve now does the comparison. A test through FilterPolicy.Decide should pin down two cases: a 1000 by 1000 source stays Sharpen, and a 4000 by 3000 source resolves to None.